The ANSI common-dialog structures, the open-file-name struct and _OFNOTIFYA, mark their string fields as platform-dependent strings, even though the A suffix says they are ANSI. The filter, initial directory, title, default extension and notification file name should always marshal as ANSI, so they match what the ANSI entry points expect. Otherwise the text can come through garbled. The doc comment on the filter field should describe the corrected behaviour.

Right now lpstrFilter, lpstrInitialDir, lpstrTitle and lpstrDefExt in the ANSI open-file-name struct, and pszFile in _OFNOTIFYA, are all declared with MarshalAs(UnmanagedType.LPTStr). The existing doc comment on lpstrFilter admits the mismatch: LPTStr is platform-dependent, even though the A suffix suggests ANSI. These structs feed the A variants of the dialog APIs. On a platform where LPTStr means wide characters, the native side would get UTF-16 where it expects single-byte strings, and the filter, title and directory would show up truncated or garbled.

The fix is to spell out the intent with UnmanagedType.LPStr on each of these string fields. The doc comment notes that the struct has no CharSet, so it defaults to ANSI, which means a CharSet on the StructLayout would probably work too. I prefer explicit per-field attributes because they sit right next to each field and don't depend on that default. I leave the IntPtr buffer fields such as lpstrCustomFilter and lpstrFileTitle alone, since they carry no string marshalling. The FunctionPtr hook and the static constructor stay as they are. I rewrite the lpstrFilter comment so it says LPStr marshals as ANSI, matching the A suffix.

Callers that build filters with embedded nulls still go through the same string path, so that behaviour doesn't change. Any wide (W) counterparts of these structs probably need a check that they use LPWStr rather than LPTStr. A test should marshal the struct to unmanaged memory and read each string pointer back as ANSI, confirming single-byte text. It should cover pszFile in _OFNOTIFYA as well.